The measurement procedures no longer build against the shared unit definitions. Each procedure names the same unit differently. Volts per metre appears as `Vm`, `VPerM` or `Volt_m_rms`. Milliseconds appear as `msec` or `Millisecond`. Metres appear as `Meter`, and decibels as `DB`. None of these match the names the unit types now expose.

`PowerRange` also seems to be ambiguous in these procedures now.

I want every procedure to compile again, with one consistent spelling per unit. The computed field-strength limits and the measurement delays must stay numerically the same, because that logic is what the plots and the test loop rely on.

This procedure builds two field-strength series, "Max fieldstrength" and "Min fieldstrength", and tags both with `FieldStrengthUnit.Vm`. Later it reads `MeasurementSettings.Delay1` and `Delay2` as integer milliseconds through `TimeUnit.msec`.

The sibling procedures do the same work with different spellings. They use `VPerM` and `Volt_m_rms` for field strength, `TimeUnit.Millisecond` for time, `DistanceUnit.Meter` for the distance used so that E comes out in V/m, and `LogUnit.DB` on the power-meter, loss-4 and antenna curves. The unit types have settled on one short name per unit. The fix is to move every call site to those names (`Vperm`, `ms`, `m`, `dB`) instead of adding aliases for the old spellings. Aliases would keep the inconsistency alive and would hide which name is canonical.

`PowerRange` needs separate handling. It probably now exists in more than one namespace that these procedures import, so an unqualified use no longer resolves. I will add a using alias that pins it to `Elvadex.Hardware.Drivers.Parameter.PowerRange` in each procedure that refers to it. That is less noisy than fully qualifying every use.

The alias sits among the other using directives, which C# accepts. I still need to confirm that the driver-parameter type is the one the existing code meant. In the file that imports `Elvadex.Hardware.Drivers.Parameter` directly, `PowerRange` probably already resolved to that type. In this file that still needs a check.

Another procedure drops its import of `Elvadex.Hardware.Drivers.Parameter.RuleParameters`, and a different one adds `using Elvadex.Hardware`. Both are probably fallout from the same reorganisation.

Behaviour should not change. The delays are still converted to milliseconds and cast to int. The field-strength series keep the same names and frequency units. The dB reassignment that silences chart errors stays in place. Other procedures that are not covered here likely need the same renames, and I will sweep for the old member names across the solution.

To pin this down, the build itself is the first check. Beyond that, tests should assert three things. The max and min field-strength series report the volts-per-metre unit. A delay setting of a given number of milliseconds yields the same integer as before. The distance conversion to metres gives the same field-strength estimate.